Downloading a task of several files stops at the first one. When that file finishes, the panel does not move on to prepare the second file, and the task never ends cleanly with the last file. Separately, the Windows Media player view throws if Stop is called before Start, and calling Start again leaves the earlier buffering timer running. Both should work, and the tests should cover them so they stay fixed.

In the panel, the loop that picks which file of currentTaskList to prepare filters on listCount == currentTask, but listCount never changes inside the filter. The else branch of FinishDownload also increments currentTask rather than currentDownloadTask. So after the first file finishes, the panel does not reach the second entry. I'll make the filter advance its counter and compare it with currentDownloadTask, and have FinishDownload increment that same field. While I'm there, I'll dispose the FileSystemWatcher wherever it is replaced or dropped, and dispose the snapshot bitmap after saving. The test extends the existing download scenario. It copies the growing file to second.avi, sets a two-file task and finishes the first. It then checks that downloadTmpFile is the second path and that currentTaskList[1].FileName now points into the Downloaded folder. Finishing again must clear TrackDownloaded and downloadTmpFile.

In VideoPlayerWM, Stop sets bufferingTimer.Enabled unconditionally, so calling it before Start hits a null timer. Start overwrites bufferingTimer without stopping the old one. I'll null-check and dispose in both places. The worker thread should also copy EndClip and check it for null before raising it, since the last subscriber may detach first. The view test calls Stop before the first Start, keeps the timer from that Start, calls Start again, and asserts the kept timer is no longer enabled.